The tournament leaderboard screen picks its behaviour from the TournamentTileTypeId parameter by matching on bare numbers: 2, 3, 4, 5 and 6. Only some cases carry a short comment saying what the number means. A reader has to guess or look elsewhere to learn what each number stands for, and the V2 leaderboard screen repeats the same numbers. The branches should read by tile-type name, with the same meaning kept in one shared place and behaviour left unchanged.

Today the screen converts TournamentTileTypeId into tournamentType and switches on it with integer cases. Case 2 is the tournament path, where a missing LeaderboardType is stored as "-1". Case 3 sets SearchType.Friends and turns paging off, and case 4 sets SearchType.Following and turns paging off. Case 5 reads CountryId, sets stateId to 0 and calls GetTournamentResults. Case 6 reads CountryId and StateId and sets SearchType.State. The comments "//Friends", "//Following", "//country" and "//state" are the only place the names live. ED_TournamentLeaderboardV2 uses the same numbers plus 10 for the global rich list, so the mapping is duplicated between the two screens and can drift.

I'll use one named enum, ED_TournamentTileType, with Tournament, Friends, Following, Country, State and GlobalRichList. I'll cast the switch subject to it here and in V2 rather than adding named constants to each class, so both screens depend on one definition. The case bodies stay as they are; only the labels change. Each enum member must carry exactly its old number, or a branch silently moves. An unknown id still falls through as before, because the cast doesn't throw. If tournamentType isn't an integral type the enum accepts, the cast needs a look. A test should feed each id through the switch and check that it picks the same SearchType and request as before.